The updater code carries misspelled and misleading identifiers that make it harder to read and maintain. The process-check helper is named `ProcessIsRuning` in several updater classes. The app's release-type field is `ActuaReleaseType`. In this updater, the variable holding the per-version temp directory is called `tempFile` even though it is a folder. The step-count constant uses an underscore-prefixed field style that doesn't match its role as a constant. These names should be corrected consistently across the updater classes and their callers, with no change in behaviour, so the code says what it means.

This updater class has three naming problems. The helper that checks whether a process with a given exe name is alive is spelled `ProcessIsRuning`. It is called from the main-exe shutdown path, from the fallback that runs when a file can't be replaced, and from the install step that copies from the temp directory into the app directory. The local named `tempFile` is set to `FileHelper.TempPath` and then combined with the update version. That makes it a directory, and it is used exactly that way: zip paths are built inside it, `IsInsideDirectory` checks against it, and `DirectoryInfo` and `FileHelper.CopyDirectoryContents` take it as a source. The constant `_totalActions` is declared as `private const int` with value 3. It is only read by `IncrementProgress` to build the "Step N of M" string, yet its leading underscore makes it look like an instance field.

Nothing here is a functional bug. The names simply mislead a reader. Someone reading `tempFile` in `PatchUpdater` and in the download/install method could reasonably assume it points at a single file. That matters because the path-containment checks compare against it. For those checks to read correctly, the name has to say "folder."

The plan is a pure rename. `ProcessIsRuning` becomes `ProcessIsRunning`. Both `tempFile` locals become `tempFolder`. `_totalActions` becomes `TotalSteps`, which matches the "Step ... of ..." wording it feeds. I considered adding a deprecated forwarding method under the old name. The method is `protected` and the spelling is plainly a typo, so a clean rename is better than keeping the wrong name alive. I won't touch the logic around these names. That covers the `!KillProcess(x) && ProcessIsRunning(x)` pattern, the temp-path construction and the progress text, which should come out identical.

Other files need the same change. At least two other updater classes in the `Dratavo.UpdaterCore` namespace each declare their own `protected bool ProcessIsRuning` and call it in the same places. They should be renamed in the same pass so the classes stay consistent. The client app in the `ValreZa` namespace has the same kind of typo in `ActuaReleaseType`. That name covers a public static field, its assignment from the parsed command-line argument, and the argument passed to `UpdateManager.Instance.CheckForUpdatesAsync`. All three become `ActualReleaseType`. Because that field is public static, I still need to search the rest of the solution for other readers. Anything subclassing these updater classes that calls the protected method by its old name also needs a look.

There are few edge cases with a rename, but a couple are worth checking. `MethodImpl(NoInlining)` is attached to the process check in this file. It stays on the renamed method, so any stack-based behaviour it protects is unaffected. None of the renamed identifiers appear inside log strings or other text that would change what users or logs see. Reflection or string-based lookups of these member names probably don't exist, but a quick search for the old spellings across the whole repository will confirm it, and will also catch any missed call site the compiler wouldn't.

For testing, the build itself does most of the work, since any leftover reference to an old name fails to compile. Beyond that, I'd want a test that `IncrementProgress` still produces "Step 2 of 3" for step 2. Another should confirm that the download path still rejects a file name resolving outside the versioned temp directory, and still writes the zip inside it. A last check should show that the release type passed to `CheckForUpdatesAsync` still reflects the parsed command-line argument.